The screen aspect-ratio checks in the scene controller, orientation setter and utility class cast both operands to float before dividing. The second cast is redundant and clutters conditions that are already hard to read. They should read cleanly and give exactly the same results.

In WSceneController the orientation-flip checks compute currHeight over currWidth and Screen.height over Screen.width. Each is compared with 1f to decide whether to switch state to PORTRAIT, or the other way. Both numerator and denominator are cast to float. In C#, once the left operand of a division is float, the right-hand int is promoted implicitly, so the second cast does nothing. The division is still floating point, not integer, which is the only thing that matters here. Integer division would floor 1080/1920 to 0 and break the comparisons.

The fix is to drop the denominator cast and keep the numerator cast. Dropping both casts instead would bring back integer division. The same cleanup belongs in WScreenOrientation.SetOrientation and in WUtil's GetAspectRatio and the aspectRatioMin checks, so all these spots stay consistent. There is no change in behaviour. A test should confirm that a non-square screen such as 1080x1920 still gives a fractional ratio and triggers the PORTRAIT branch, and that a square screen gives exactly 1f, which matches the inclusive comparisons on the current dimensions.